On the 1099-LTC screen, the two box 5 checkboxes (chronically ill and terminally ill) can both be ticked at once. Only one should apply, as box 3's per diem/reimbursed pair already enforces. Ticking one box 5 option should clear the other, so the form never reports a contradictory insured-person status.

CheckBox3And5_Checked has no Handles clause and is attached at runtime. It already keeps chkIsPerDiem and chkIsReimbursed exclusive: it looks at the clicked control's Name and unchecks the partner if that partner is checked. Despite the "3And5" in its name, it does nothing for box 5, so chkIsChronically and chkIsTerminally can both end up checked. The cleanest fix is to extend the same handler with two more Name-matched branches, one per box 5 checkbox, each unchecking the other. That keeps the box 3 and box 5 rules in one place and matches the existing pattern. I will also update the doc comment so it lists all four controls and both pairs.

Unchecking the partner raises its own Checked event. The partner is then unchecked, so the nested call does nothing and there is no loop. I still need to confirm that the runtime wiring actually attaches this handler to chkIsChronically and chkIsTerminally, because without it the new branches never run. Matching on Name strings stays fragile if a control is renamed. A test should check each pair both ways (checking one box clears the other) and confirm that the box 3 pair and the box 5 pair do not affect each other.